The CadDrawing code still refers to entity types such as Entity and Mode through the old Drawing.Entities qualified names. Those types now live under ZENTEZO.Graphics.Drawing.Entities, so the references need to point there. Otherwise the project fails to build against the graphics library.

Right now this class writes the entity types out in full. SetEntities takes a Drawing.Entities.Entity[], casts group to Table and assigns the array to its Entities. The explicit ISelectable.SelectEntity implementation takes a Drawing.Entities.Mode. Once Entity, Mode and the ISelectable family resolve from ZENTEZO.Graphics.Drawing.Entities, those qualified names point at the wrong place. A relative Drawing.Entities is not reached through the existing using ZENTEZO.Graphics either, because using directives do not bring nested namespaces into scope for qualified lookup. I could spell out the full ZENTEZO.Graphics.Drawing.Entities prefix at each use. I would rather add a using directive and write the short names Entity and Mode, which keeps the signatures readable and matches how the other CadDrawing files are being updated.

The risk is ambiguity. This file also imports WW.Cad.Model and WW.Cad.Model.Entities. Some sibling files keep using Drawing.Entities alongside the new directive. So I still need to confirm that no other imported namespace exposes its own Entity or Mode. The same rename has to happen wherever ISelectable is implemented: connectors, drawing pages, tables and edge results. A clean build is the main check. Beyond that, the ISelectable implementations should still bind to the interface members, and SetEntities should still store the array on the Table.